The desktop client's JSON data model only covers some of the downloadable data. It has no shapes for items, brand ads, prescriptions, brand-to-generic links, prescription types, data subsets, or drug interaction masters and details. Because of that, the data update cannot carry these records into the local store, and the new drug-interaction view has nothing to draw from. I want the model to describe every one of these record kinds, with fields matching what the server sends, so a full data update fills them and interactions between selected brands and generics can be listed.

The data-model namespace today holds compact classes whose properties use single-letter names such as f and g. The update manager maps those onto local entities, for example a category's id from x.a and its name from x.b, and an item price's fields from x.a through x.g. Those classes cover categories, item categories and item prices. Nothing describes items, ad brands, prescriptions, brand generics, prescription types, data subsets, or interaction master and detail rows. The new interaction view model builds its list by expanding each selected brand into its generic ids and then querying interactions by generic. That only works once interaction rows and brand-to-generic links reach the local store, and for that the download needs types to deserialize them into.

I am adding one plain class per record kind. Each property has a descriptive name that should match the key the server puts in the JSON. I am not copying the single-letter style of the existing classes, because these properties have to bind to whatever keys the payload really uses. I still need to check the server output for these collections, since one misspelled name quietly leaves a field at its default. Most ids are ints. The data subset's dates are non-nullable DateTime, and IsDisabled and InteractionGroup are bools. A missing or null value in the JSON for these is a risk worth checking. The payload summary already warns that any collection left out of the JSON comes back null rather than empty, so every new collection needs the same guard the existing ones should have.

The payload class probably needs properties for these lists, and the update manager needs mapping blocks like the ones for categories and prices, each clearing and dropping its source list afterwards. A test should deserialize a small sample payload containing each new collection and check that ids, text and dates arrive intact. It should also confirm that an omitted collection comes back null and that the update path tolerates this.